Two of the arena and mail tests carry their own setup: one registers the arena's Battle_Scene_02 scene by hand, building a camera, a ResInterface and a BattleRoot, and the other declares that the mail screen's tab row ends at the second button. That duplicates what the shared test host should already know, and every new battle or tab-screen test would have to repeat it. The tests should rely on the common host setup so they stay short and consistent. The battle result screens' mission rows should be covered by the same shared knowledge.

Right now the arena test registers Battle_Scene_02 itself through EngineHost.RegisterScene. The comment says this copies how JobsCTests registers its stage scene. The mail test calls EngineHost.ArtLacks("MailCommon(Clone)/Tab/BannerBtn3") before it clicks the mail button. The shared example code already keeps a TabRowEnds list, and that list already holds "MailCommon(Clone)/Tab/BannerBtn3". It also gathers a distinct, non-empty set of scene names, which probably feeds the host's scene registration. So the mail test's call is redundant. The arena test's scene setup is probably redundant as well, provided the arena's battle scene is in that gathered set. I still need to confirm that before I drop it.

The fix is to remove both local setups and let the common registration handle them, rather than moving the hand-built scene into a helper every test would call. Keeping the knowledge in one list means a new screen is covered once. Alongside this, I'm extending TabRowEnds with the battle result screens' mission rows: "missionSuceed3", "missionFailed3" and "missionsLabel3". BattleResultUILogic fills BattleData.missionLen of them, and the art lacks the fourth. The doc comment should now say the list covers result missions as well as tab buttons.

Other work lands with this. The result frames need the player's level from before the reply, stored in curLevel, for the level-up display. The pveEnd reply's gold and EXP are applied through SetExpAndGold. The won-battle test should check that the win frame counts up to the gold and EXP of the reply, 240 and 28. It then needs an extra frame after returning to the stage info frame before it reads the tries. The arena and mail tests must still reach the opponent name and the intelligence frame without their local setup.